The service search ignores the whole-euro part of the price. A service priced at 12.50 is compared as if it cost 0.50, so a search for prices between 10 and 15 misses it and can return unrelated services. Searching by price range should compare the full price, both when searching by ID and when searching without one. Bulk price updates for a service and its rate rows also need to work reliably. At present the amount goes to the database as text, which can break or be misread when the value has decimals.

In both branches of the search query, with and without an ID, the price filter does not compare against Servicio.pvp. It compares against Servicio.pvp minus round(Servicio.pvp, 0, 1). The third argument truncates instead of rounding, so that expression is the fractional part of the price. @precioMin and @precioMax are therefore checked against only the cents. A 12.50 service behaves like 0.50, and a range of 10 to 15 matches nothing that has an ordinary price. The COALESCE fallback then sets each missing bound equal to that same fractional expression, so the bound always holds. That null-means-unbounded behaviour is correct and I want to keep it.

The fix is to compare Servicio.pvp directly on both sides, keeping COALESCE(@precioMin, Servicio.pvp) and COALESCE(@precioMax, Servicio.pvp) so a null bound still disables that side of the filter. Both query texts have to change in the same way. The ID branch only differs in how the ID is matched as a prefix, and it must not keep the old behaviour.

The price update method binds @value as DbType.String, both for the service command and for the second command on the rate rows built from valueItemTarifa. The value is numeric and used in arithmetic against stored prices. Sending it as text makes the database convert it, and a decimal like 1.5 could probably be misread or rejected depending on the decimal separator. I'll bind it as DbType.Decimal in both places so the two updates behave the same. The parameter name and the SQL text don't change. I still need to check that the type of value in the method signature converts cleanly to a decimal.

Tests should pin down a few cases. A service priced 12.50 is found for the range 10 to 15 and excluded by 13 to 15. A null minimum or maximum leaves that side open, and both null returns everything still filtered by name, class and eliminado. The same results should come back through the ID-prefix branch. For the update, a fractional value should apply exactly to both the service price and its rate rows.